Closing the export and analyzer wizards pops a modal "save settings?" question, so the UI tests have to dodge it. They either clear a private field through reflection or dismiss the box with a timer. The tests should close the wizards cleanly, without reaching into internals or racing a dialog.

Today the Wizard_Analyzer_Export test uses reflection to set the non-public instance field hasLoadedData to false, so the close prompt stays out of the way. The other test file calls DismissTheNextMessageBox. It starts a 200 ms Timer that closes the first visible open form that isn't the wizard. Both are fragile. The reflection breaks only at run time if the field is renamed. The timer can close the wrong form, and it races the modal loop. The workarounds exist only because closing a wizard that has loaded data asks the save question. Once closing in these tests no longer raises that question, both hacks can go. I still need to check the wizard code to confirm the prompt is really gone on this path.

With that in place, I delete the reflection line and the helper along with its only call. Then I see whether the BindingFlags and System.Reflection usings are still needed elsewhere in the file. The tests keep asserting the variable lists and path as before. They now implicitly pin that the form closes without any blocking dialog, since a leftover prompt would hang them.